The world map tutorial and refocusing have three problems. The tap that continues one tutorial page also reaches the globe, so the next page, which waits for the player to turn the globe, is answered at once without any turn. When no map tutorials are left, or one was skipped, the played level's town never opens after returning to the map. Syncing with the LevelManager also turns the globe from wherever it last was, not from a fixed start. The globe-turning page should need a real turn, the played town should always reopen, and the sync turn should be the same every time.

`UpdateWorldTutorials` is called by the globe as it turns during the map tutorial. It answers the page once per press, guarded by `_mapTutorialAdvanced`. That flag is cleared when a press comes in, in the handler that also goes on to the buttons loop. The tap on the previous page's continue button goes through that same path, so the globe sees a press and answers the page that expects a turn. To tell a tap from a turn, I keep the globe's z rotation from `_worldMap.transform.localRotation.eulerAngles.z` at the moment the flag is cleared, in a new field. `UpdateWorldTutorials` then returns early while the current angle is within 0.01 of that stored value. I compare angles rather than track drag distance because the globe already reports through this call as it turns, and the rotation is the thing the page cares about. One edge case: the check is a plain difference of Euler angles, so a turn of exactly 360 degrees would look like no turn. That is unlikely for a real drag. It also needs a look whether the globe's angle can move without a press, before the first press sets the stored value. The field starts at zero, so a globe already resting at angle zero would be blocked until a press stores the angle.

The refocus after a tutorial sits inside a condition that needs `_withMapTutorial`, `_withCompassTutorial` or `_withAchievementTutorial`. When none of them is set, for example after a skip or once every map tutorial has run, the `_refocusAfterTutorial` branch is never reached and the played town stays closed. I split the condition. The outer check keeps only "no tutorial running and no popup shown". `CheckForTutorials` runs only when one of those flags is set. The refocus check follows either way, with its own conditions unchanged: no current tutorial, `_refocusAfterTutorial` set, no focused town, and a pending `_toFocusEvent`.

`SyncWithLevelManager` calls `SetTownAngle` from the globe's current rotation, so the turn depends on where the player left it. Calling `_worldMap.SetDefaultAngle()` first makes the turn start from town 1's angle, the lowest. I still need to check that `SetDefaultAngle` exists on the world map class with that meaning, and whether it animates or snaps.

Tests should cover three things. Continuing the page before the turn page must not answer the turn page, and a real drag must answer it exactly once. After skipping a map tutorial, the played level's town must open once popups close. Syncing from different starting rotations must end at the same town angle.